The scene editor's age rating settings are not picked up from the schema. AgeRatingSettings, like several other scene editor classes, binds its complex type and attributes to a placeholder namespace instead of the namespace the sceneeditor 1_3_0 schema actually declares. Other classes use yet another outdated namespace, so the codebase disagrees with itself. Every scene editor DOM wrapper, including age rating, scene settings, sound, hub and Lua game, particle, picture hook and circle region types, should bind to the one namespace the schema really uses. Then these objects get recognised, attached and edited again.

In its current state, AgeRatingSettings declares its DomComplexType and eight DomMetaAttribute fields (name, country, rating_system, rating, minimum_age, parental_control_level, content_type, additional_data) against the type name "legalSettingsType" in a placeholder namespace under the sceneeditor 1_3_0 path. As a comment on the circle region wrapper says, these types are bound by schema name and namespace. So if the namespace string does not match what the loaded schema declares, the static Type and attribute fields are probably never filled in. Any accessor built on them, such as Name, would then fail or silently do nothing. The sound classes and SceneSettings use the same placeholder. ParticleEffect, LuaGame, HubGame, PoolGame, PictureHook and the circle region wrapper use a different, older host. That leaves two wrong namespaces in use at once.

My fix is to point every one of these attribute arguments at the single correct sceneeditor 1_3_0 namespace. A shared constant would be tidier, since C# accepts a const string in attribute arguments. But every wrapper in the codebase writes the literal inline, and a rename touching many files should stay mechanical and easy to review. Centralising the string can come later as its own change. While I am in the sound files, SoundPortal and SoundBank still import LevelEditorApplication, so I switch those imports to SceneEditor along with the namespace fix.

The type name "legalSettingsType" for an age rating class is unclear, but I leave it alone. Only the namespace is wrong here, and renaming the type would have to match the schema too. SceneSettings declares the age_rating child element on sceneSettingsType, so it must move to the same namespace, or the parent and child would disagree. Saved scene documents written with either old namespace probably will not load against the corrected bindings. That still needs a look, and possibly a migration or an alias. The files I have not opened yet also need a search for any remaining occurrence of either old namespace.

A test should load the 1_3_0 schema and assert the following for every wrapper: Type is non-null, each meta attribute and meta element is bound, and all of them report the same namespace. For AgeRatingSettings specifically, it should also check that a legalSettingsType object round-trips its attribute values.